The code that reads an event string of the form "x" or "x,z" into two coordinates depends on the device's locale. Where the decimal separator is a comma, values like "1.5" parse wrongly or throw. The parse should give the same result on every device, whatever the locale.

Right now the method takes the event text, looks for the last comma, and calls float.Parse on "x" alone or on the parts before and after that comma. With no comma, z stays 0. float.Parse with no format provider uses the current culture. The strings are probably written with a period as the decimal point. So on a machine set to a culture such as German or French, "1.5" is misread or throws a FormatException. There is also a clash between the comma used as a separator and a comma used as a decimal mark, which makes splitting at the last comma ambiguous.

I'm passing CultureInfo.InvariantCulture to all three calls and adding the System.Globalization import. Setting the thread culture globally would be the other option, but it is broader than this method needs. Malformed text still throws, so I'm updating the comment to say invariant. A test should parse "1.5,-2.25" and "3.75" under a comma-decimal culture and expect 1.5/-2.25 and 3.75/0.